The list screen ER120 sets the shared edit mode with its own value names, EditMode.Insert, Update and Copy. The entry screens now check the mode against the common enumeration. New, change and quote actions from ER120 must be recognised by the next screen, or it opens with the wrong title and behaviour.

In ER120, SetParameterSelectRow, SetParameterCopyRow and SetParameterNewRow write to the shared editMode. They use EditMode.Update, EditMode.Copy and EditMode.Insert, which appear to be ER120's own names. ER130 and ER150 are moving to EnumItem.EditMode.Create, Update and Quotation. The shared editMode in modCommon is an Integer described as "0 新規、1 変更、2 引用". So if ER120's values differ in number or order from EnumItem's, ER130's title branches may match the wrong mode or no mode at all. I will point each setter at the common enumeration: Insert becomes Create, Update stays Update, and Copy becomes Quotation. I am mapping by meaning, not by name. Keeping a local enum that happens to line up would leave two sources of truth. After this I should check whether ER120 still has a local EditMode declaration or other uses of it.

The row handling stays the same. Update keeps the source row. Quotation uses a detached copy so edits don't touch the source. Create uses _baseDataTable.NewRow. A test should open ER130 from each of ER120's three actions and confirm that the title shows 新規, 変更 and 引用 in turn.